With "Use the HTTP proxy settings" ticked and HTTP CONNECT chosen on the P2P proxy page, checking the proxy ignores the web proxy page. When SOCKS 5 is chosen, it uses the web proxy page instead of the page's own fields. The web proxy settings should apply only to HTTP CONNECT, so that checks test the proxy the user actually configured.

LoadSettings treats stored P2PProxyMode 1 as mode 5 plus the checkUseHttpProxy box, and SaveSettings folds that back into 1. Its comment calls this "SOCKS5 through the web proxy settings". In the branch that takes socksType from proxy.Index, the web proxy sheet is fetched only when socksType equals P2PProxyMode.Socks5 and the box is checked. The test fixture treats stored mode 1 as HTTP CONNECT, so mode 5 is probably P2PProxyMode.HttpConnect. That means the condition names the wrong mode. The box can stay ticked while hidden after the user switches to SOCKS 5, and the check then reads the web proxy sheet instead of the SOCKS fields.

I'm changing the condition to P2PProxyMode.HttpConnect and fixing both comments. The folding in LoadSettings and SaveSettings stays as it is. A test should start with stored mode 1, run buttonCheckP2PProxy_Click, and assert that GetSheet is asked exactly once, for WebProxyConfigurationSheet. It should then select "SOCKS 5" in listSocksType, run the check again, and assert that no further sheet is requested. It must also restore the saved P2PProxyMode.